In walking scenes, other players never learn when my character starts walking, turns or stops, so they can't show it moving. The client has no way today to tell the server the local player's scene, position and facing at those moments. We need a client-to-server message for this (id 1376), so the server can relay it to everyone in the same scene as its 1377 counterpart.

The player message file already holds several C2S messages that derive from GameMsgBase, pass their id to the base constructor and override doEncode/doDecode against NetWriteBuffer/NetReadBuffer. There is no message that carries the main character's movement in a walking scene. I'll add one in the same shape with id 1376, pairing with the server's 1377 broadcast. Its payload is a byte scene id, a float X/Y/Z position and a planar direction given as X and Z floats. Movement in these scenes is probably on the ground plane, so a Y direction component isn't needed and would only waste bytes.

Field order is the wire contract, so doEncode and doDecode must write and read scene, posX, posY, posZ, dirX, dirZ in exactly that order. They must also match what the server expects, and I still need to check that against the server-side definition. Defaults are zero so an unset message still encodes cleanly. Someone also still has to check that the message id gets registered wherever the factory maps ids to types, and that the movement code sends this message on start, turn and stop. A round-trip test should encode a message with distinct non-zero values, decode it into a fresh instance, and assert every field matches, along with the id.